The users screen fails to compile against the current dialog service interfaces. Its Excel import and template-save calls still use old named arguments (`filter`, `dialogTitle`) that the import-source dialog and file dialog services no longer accept. It needs to build again and keep the same import and template-save behaviour.

`UsersViewModel` calls `_importSourceDialogService.ShowAsync` with named arguments `filter` and `dialogTitle`. It calls `_fileDialogService.SaveFile` with `filter`, `defaultFileName` and `dialogTitle`. The interfaces now declare `ShowAsync(string fileFilter, string title, string? fileDialogTitle = null)` and `SaveFile(string filter, string defaultFileName, string title = ...)`. `dialogTitle` in both calls and `filter` in the `ShowAsync` call no longer match any parameter, so the file does not compile.

I rename the arguments at the call sites rather than switch to positional arguments. Named arguments keep the two strings from being swapped by accident. Only the names change. For the import dialog I pass the Turkish string as `title` and leave `fileDialogTitle` at its default. That probably leaves the inner file picker with a generic caption, which looks acceptable, though it still needs a check. Other view models probably call these services with the old names as well, so I should grep for `dialogTitle:` across the UI project. A successful build is the main test. A quick manual run of import and template save would confirm the titles and filters still show.